The unit-type constants near the top of the localization class are built by casting raw integers (1 through 12) to UnitType. That hides which unit each one means and breaks quietly if the enum is ever reordered or renumbered. Each constant should refer to its meaning by name, so the mapping can be read at a glance and stays right as the enum changes.

Right now each private const such as TimeUnitType, RateUnitType or AreaFlowUnitType is set by casting an integer literal to UnitType. The names only partly tell you what they stand for. FourthUnitType, FifthUnitType and TenthUnitType say nothing about the unit at all. Nothing ties a number to an enum member. If someone inserts a member or changes the values in UnitType, these constants point at different units and no compiler error appears. I want each one to use its named member. The mapping I'm using is Time, TravelRate, Length, Currency, CurrencyPerTimeUnit, Volume, Mass, VolumeFlowRate, MassFlowRate, TravelAcceleration, Area and AreaFlowRate, in the order 1 to 12. That assumes those members really have those values today, which I should confirm against the enum definition before I change anything.

I'm keeping the constant names as they are, odd ones included, so no caller in this file has to change. Renaming FourthUnitType to something like CurrencyUnitType would be clearer, but that is a separate cleanup. Because the values should come out the same, behaviour shouldn't change. A cheap test is to assert that each named member still equals its former integer. That keeps the equivalence fixed and would catch any future renumbering.